The scenes assembled in code drift from what the game expects. The frame-rate readout on the debug canvas blanks out between refreshes. The debug graph and the replay manager are never created. The start road sits half a unit too high and is wider than it should be. The vehicle scene has no light that follows the main camera. Scenes should come up complete and correctly placed, so that play and debugging behave as in the real game.

The debug canvas gets a bare DebugCanvas plus HUDFPS and two labels. DebugCanvas probably clears its first line on each update by default, so the HUDFPS text vanishes between refreshes. Its own clear1OnUpdate switch is the obvious control, and I'll turn it off at creation with a comment saying why. Nothing creates a debug graph or a replay manager, so anything that looks for them finds nothing. I'll add a DebugGraph object under the debug canvas and a root-level ReplayManager object, next to the other debug setup.

In the start section the road object sits at y = 0 and carries a BoxCollider 1 unit tall. If the collider is centred on the object, which I believe is the default but should confirm, its top is at 0.5 rather than at the level of StartPoint and EndPoint. Lowering the object by half a unit puts the top face at 0 without touching the collider's centre. The width drops from 20 to 12, probably to match the visible road, and I want to check that against the road mesh.

In the vehicle scene I'll keep the Camera that Cam returns. A separate CameraLight object with CopyTransform aimed at it then tracks the view, and the light stays off the pitch rig. A test should assert these objects exist, the road collider's top and width, the CopyTransform target, and that clear1OnUpdate is false.